The contravariant adapter binding for `IExclude<TValue>.IsExcluded` gets the generic method's type argument wrong. `IsExcluded` is generic over the container type, but the native method handle is closed over `TValue` and cached once per `TValue`. When an adapter excludes properties on several container types with the same value type, every call reuses one handle built for the wrong type argument. The result is wrong dispatch or a native failure. Each container type should get its own correctly closed native method so exclusion checks run against the right instantiation.

Right now the nested class `MethodInfoStoreGeneric_IsExcluded_..._TValue_0` has no type parameter of its own. Its static constructor fetches the reflection object for `IExclude<TValue>.NativeMethodInfoPtr_IsExcluded_...` and calls `MakeGenericMethod` with a single type. That type comes from `Il2CppClassPointerStore<TValue>.NativeClassPtr`. It then turns the result back into a native pointer through `il2cpp_method_get_from_reflection` and stores it in the static `Pointer`. The static is scoped to whatever generic context the nested class has, which means `TValue` from the enclosing `IExclude<TValue>`. So there is one cached handle per value type. The method's own generic parameter, which the name suggests is the container (`IProperty_1_TContainer`, `byref_TContainer`), never gets bound correctly.

The fix has two parts. First, the nested class takes its own `TContainer` parameter, so the static `Pointer` is cached once per container type (nested inside the still-generic enclosing type). Second, the `MakeGenericMethod` argument becomes `Il2CppClassPointerStore<TContainer>.NativeClassPtr`. The lookup of the open method stays on `IExclude<TValue>`'s native class pointer, because that part is right: the interface is generic over the value type and the method over the container. I could instead compute the closed pointer on every call, but that throws away the caching the store pattern exists for. Keeping the static-per-generic-class shape matches the surrounding code. I'll also update the comment so it says the handle is closed and cached per `TContainer`.

Anything that reads `Pointer` from this store now has to supply the container type argument, presumably the `IsExcluded` wrapper on `IExclude<TValue>`. I need to check that call site. I'm told no other code file changes, so it probably already refers to the store with a `<TContainer>` argument and only this declaration lags behind. If not, it won't compile. The class name still ends in `TValue_0`. Renaming it would mean touching its callers, so I'm leaving the name as is.

A test should use one `IExclude<int>` adapter on two different container types. It should confirm each call reaches the correct generic instantiation and that the `Pointer` values differ between those container types. It should also check that repeated calls with the same container reuse the cached pointer.